The text-editing mode enum is referenced everywhere under an unreadable, meaningless type name. Anyone reading or maintaining code that sets or compares editing modes (Html content views, find/replace entries, clipboard notes) can't tell what the type is. The type should carry a clear, descriptive name.

In this file, the content view created for the Html case has its editing-mode property set to Automatic. The enum value is reached through an enum type whose name is an opaque run of underscores and x's inside the Ixlerio namespace. The same type is used across the project for find and replace entries, clipboard note and external file checks, markdown table parsing, read-only dialogs and video controls. Because the name says nothing, each of those call sites is hard to read.

I'm renaming the type to TextEditingMode. It's a pure rename, so the members keep their names and values, including Automatic here. Every qualified reference has to move in the same step or the build breaks. That covers the explicit cast (TextEditingMode)1 and the local variable declared with the type. Adding an alias would leave two names in circulation, so a rename is the cleaner choice. No behaviour changes, so the existing tests passing and a clean compile are the check.